The per-device update state dictionary in the device builder is named `serialState`. That suggests it is keyed by serial number, but it is actually keyed by device ID. Give it a name that matches what it holds, so readers aren't misled about the key or its contents.

The builder keeps a private dictionary of `TerminalUpdateState` objects. The doc comment says it is keyed by device ID, and `createState` looks it up with `device.DeviceID`. If there is no entry, it creates one with `HasFirmwareBug` set from `device.HasFirmwareBug()` and stores it with `AddOrUpdate`. The field name `serialState` contradicts all of this. It hints at a serial-number key, or at something to do with serial communication, and a maintainer could key it wrongly or look for it in the wrong place. Renaming it to `deviceStates` matches the key type and tells the reader it holds one state per device.

This is purely a rename. The lookup, the creation path and the refresh-later behaviour described in the comment stay exactly the same. Every use inside `createState` has to change. Any other reference in the class, for example wherever `UpdateConfig` touches this state, still needs a check. The field is private, so no outside callers are affected, and behaviour-level tests need no changes.